The check for standalone project-financials access compares the ActionAuthorizationArray length against a hard-coded 34. It should instead depend on the enum position it guards, so the check stays correct if the enum ordering changes, consistently wherever this check appears.

Today the method returns false at the end if there's no project. Otherwise it returns true only when ActionAuthorizationArray.Count is greater than 34 and the entry at ProjectAuthorizationType.CanAccessProjectFinancialsStandalone is true. The comment says that enum value sits at index 34, so the guard and the index match for now. But that agreement rests on a number written twice. If the enum is renumbered, the literal stops protecting the read. That could throw, or it could wrongly reject projects.

I'll compare Count against the same enum cast that is used as the index, so the bound always comes from the enum. I'm not adding a helper for now. The same guard sits in the change-center access check in the module class, and I'm updating it the same way so the two stay in sync.

Behaviour should not change while the enum value is 34. A test should pin down three cases:
- An array with exactly 34 entries returns false without throwing.
- An array with 35 entries and a true value at that index returns true.
- An array with 35 entries and a false value there returns false.